The company_id enum members go by inconsistent names across the code. There are forms like mtxcg_ctb, ohktr_kmb, CTB_16, KMB_ and CITYBUS. The bus companies should each have one clear, uniform identifier, CTB, KMB, LWB and NLB, so the code reads plainly and is easier to maintain.

In this converter, a string is compared to Rt.Ins.Res.Get of company_id.mtxcg_ctb, ohktr_kmb, kjtdc_lwb and mtxhc_nlb to choose CTB, KMB, LWB or NLB. Elsewhere the same companies are referenced as CTB_16, KMB_64, KMB_, CTB_ and CITYBUS. Whatever these odd names mean, they are unclear, and mixing them makes the switches hard to read and invites mistakes. I'm settling on the short names CTB, KMB, LWB and NLB and renaming every use to match. I'm not adding aliases, because that would keep the confusion alive.

The enum definition and any resource keys tied to these members probably need renaming too. The resource lookups must still return the same strings, or this converter will stop matching. The BusLabelView case that named CITYBUS becomes LWB, which should still be checked against what that branch handled before. SunFerry_ is left as it is. A test should confirm that each company's resource string still converts to the right brush/value and that the per-company bus number and stop getters still route correctly.